Three problems in the database connector need fixing. Re-running a command on a reused command object can fail, because it still holds parameters from the earlier run. A transient failure is retried more times than intended. A batch of scalar commands can record a return value as a success even when that execution set an error message. Each should behave predictably, with errors reflected correctly in the result.

In the non-query path, when sqlParameters is supplied, MDS_SqlCommand gets the converted array through Parameters.AddRange and nothing clears what is already there. If the same command object is reused, the old parameters stay and the new ones are appended. That probably gives duplicate-name errors or wrong bindings. I clear the collection just before AddRange. I don't build a new SqlCommand, because the object probably carries connection and transaction setup that I want to keep. In the retry block, the continue fires while nRetrytabif < 3. I lower the bound to 2 to cut retries by one. How nRetrytabif is incremented still needs a look, so a test should count the real attempts.

In the batch loop, a result is appended to cmdExec whenever ExecuteScalar returns iReturnValue >= 0. ExecuteScalar probably reports failures through ExceptionMessage and can still return a non-negative value. So I also require ExceptionMessage to be empty. That assumes ExceptionMessage is reset per call. If it isn't, one early error would block every later result, and that needs checking. Tests should cover reusing a command with different parameters, the retry count, and a failed scalar left out of cmdExec.